Two crashes in this WinForms screen need fixing. When the search box text contains a single quote, applying the filter to the table's default view fails instead of matching rows, so names with apostrophes cannot be searched. And in the grid, finishing an edit on a row where the quantity or the ratio cell is still empty throws, because the derived amount (quantity × ratio / 100, rounded to two places) is computed anyway. Quotes in the search text should be treated as ordinary characters. Rows missing either input should be left alone until both are filled in.

The filter handler builds the RowFilter expression for fFPOMRdG8XH.DefaultView by concatenating two fragments from NQJMCtucRNq9DUUfTR.hgCOIWtfnhb around the trimmed text of giOO25FiPWB. The user's text goes straight into the expression, and the fragments are probably a quoted string comparison. So a quote in the input ends the literal early, and the expression parser throws. DataView expressions escape a single quote by doubling it. Doubling every quote in the trimmed text keeps the user's text as one literal and keeps the surrounding fragments as they are. Other special characters in a LIKE pattern, such as * or %, are a separate matter that I am not touching here.

The cell-end-edit handler on IbjOMJhDCHj reads the quantity and ratio cells, calls ToString on each, and passes the result to Convert.ToDecimal. A null Value fails on ToString, and an empty or blank string fails in Convert.ToDecimal. Both are normal on a new row, or while the user fills one column before the other. I will read both values into locals once, return early if either is null or blank after trimming, and then compute from the locals. The rounding and the write to the result cell stay as they are. The early return fits the handler's existing pattern of returning on its earlier guard. Leaving the result cell untouched, instead of zeroing it, means a partial edit does not wipe a value the user may rely on. Text that is not a number still fails to convert. That is outside this fix, but worth a look later.

Tests should cover several cases: filtering on text that contains an apostrophe, which should return the matching rows without an exception; ending an edit with the quantity empty, the ratio empty, or either one only whitespace, which should neither throw nor change the result cell; and the normal path, which should still give quantity × ratio / 100 rounded away from zero to two places.